Resetting navigation to a new root leaks or mis-disposes pages. When modals are popped, the page being pushed gets disposed instead of the modals that actually close. When the underlying stack is cleared, the same oldest page is targeted on every pass. Every removed page should be disposed exactly once, and the new root should stay alive.

In the modal loop I call PopModalAsync once for each entry in oldPages, but I then pass `view` to DisposePages, which is probably the page being navigated to. That disposes the incoming page, possibly several times, and never disposes the modals that were dismissed. PopModalAsync already returns the page it removed, so I can capture that and dispose it. That is more direct than indexing into oldPages, because the order of the snapshot might not match the order of the pops.

In the stack-clearing loop, `pages` is a snapshot list, and RemovePage changes the live NavigationStack, not the snapshot. So `pages[0]` names the same oldest page on every pass. Each pass after the first tries to remove and dispose a page that is already gone, and the middle pages are never removed. Using `pages[i]` walks the pages oldest first, and the bound of Count - 1 leaves the last page as the root. A test should check that, after a reset, every old page and modal is disposed once and the new root is not disposed.